The test class that drives the scouting page and account form through the client's own calls covers only the two ScoutView player lists and the account update. Two other things the client does on these pages have no coverage. One is loading a team's scout rows and re-adding a player who is already queued, which should change his existing row. The other is removing a player from the short list. I want tests that run these paths against the database layer the way the client calls it. Then a regression in team filtering, row updates or short-list deletion shows up here, not in the UI.

Today the test class runs the scouting page's two player lists and the account form's update, each through the same DoWork-plus-Completed pattern the client uses, wrapped by DataBaseLiteTests.Run. Two more client flows go through the same layer without any coverage. The first is the team's scout rows: ScoutListCommon loads them, and its Add path changes a row when the player is already queued. The second is the short list's Remove button.

For the scout list I want a test that seeds rows with AddToScout. I'll use one InScoutList player and one Scouted player for a chosen team, plus a ScoutedNextWeek row for the next team id. The foreign row is the point: SelectTeamScout with an SqlFilterTeamScout on IdTeam has to leave it out. I'll sort by IdPlayer and compare "id:state" strings, so a failure reads clearly and doesn't depend on dictionary order. After the load, I'll build a new SqlTeamScout for the queued player with state ScoutedNextWeek and a later day, and give it the Id that came back from the load. That is what ScoutListCommon.Add probably does when it finds the player's loaded row. I send it through UpdateScout and reload. The row should have changed in place, not been duplicated, and the other player's row should stay as it was.

I could have gone through ScoutListCommon itself. But the existing tests sit at the database-call level and the comments describe the client's call, so I'll stay with that. It keeps the test independent of view state, such as the count of free scouts. I'll note those conditions in a comment rather than assert them.

For the short list, I seed two players with AddListToShortList and call RemoveFromShortList for one of them. RemoveFromShortList completes with a plain AsyncCompletedEventArgs and has its own DoWork signature. It takes the filter and the world as a ulong, with no state argument in between. So I need System.ComponentModel, and the team id is cast to ulong in the filter. Then SelectShortList for the team should return only the other player. IdPlayer is nullable there, so the expected array is ulong?.

Team ids have to be distinct from the ones other tests in the class use, since they share World. I'll pick 89 (its scout seeding also writes 90) and 91 for the short list. Earlier tests use players 51 and 52, so my players 61–63 and 71–72 shouldn't collide. I also assert on every add's StatusInfo and pass its Message along, so a seeding failure points at the seeding step rather than at a confusing later comparison. The List<> for the short-list batch needs System.Collections.Generic.

What these tests pin down: the team filter on scout rows, the update-by-id replacing the state, and the delete removing exactly the filtered player's row for that team. The class summary should be widened to name ScoutListCommon and the short list's Remove alongside what it already covers.